The DPI level boxes in the DPI settings window misbehave in several ways. Pasted text, spaces or a number too long for an int get past the digit filter and break the tidy-up that runs when a box is left. If I type in an X box and quickly move to a Y box, the pending tidy-up can land on the wrong box. Tabbing into a level's box selects that level but leaves the sliders showing another one. Moving the pointer off a box of an unselected level rewrites it using the selected level's slider. Each box should only ever affect its own level.

Today each X and Y box has three ways of being normalised. LostFocus does it directly from the sender's text. MouseLeave does it by calling LostFocus. And timerDPI1X or timerDPI1Y does it 700 ms after the last keystroke through myEventHandler1 or myEventHandler2. The timer handlers read `this.txt`, which holds whichever box last got a key, and the two handlers share that field. All three paths go straight into the same logic: if the text is longer than two characters, split off the last two. The only guard in front of that is the digit filter on input.

The first fault is the input itself. Pasting, spaces and over-long digit strings all get through that filter. The splitting and later numeric handling probably can't cope with such text. I want that text to behave as if the box were empty, so I check it with `int.TryParse` at the start of every normalising path. I do this instead of tightening the filter, because paste avoids the key path anyway, and checking at the point where all paths meet covers every route with one rule.

The second fault is the timers. Suppose I type in an X box, then press Tab and type in a Y box within 700 ms. `txt` now points at the Y box, but timerDPI1X is still running, so myEventHandler1 normalises the Y box with X logic. The same happens between levels. I could give each axis its own box field, or keep the box on the timer. But leaving a box already normalises it through LostFocus. So the simplest correct fix is to stop that box's timer at the top of LostFocus. After that, a timer can only fire while its box still has focus.

The third fault is keyboard focus. The X GotFocus handler sets `tempRadBtn` and checks the radio button, and the Y handler only checks it. Loading the split box and the sliders happens in the PreviewMouseDown path, which a Tab never raises. As a result, slider writes after tabbing in can target the level that was shown before. Both GotFocus handlers should call `btnDPI1_Click(DPiList[index], null)` so the whole level gets loaded. I still need to confirm that btnDPI1_Click never reads its event args and does nothing that steals focus back. The DPIButton control's `dPIButton1_DPIValue_Event` moves the slider and triggers writes for `currentLv`. It is being changed to point `currentLv` at the index while it works and then restore it, and that change is probably needed for this reload to be clean.

The fourth fault is MouseLeave. It normalises any box under the pointer, including boxes of levels that are not selected. Normalising ends up writing through the sliders, and the sliders belong to `tempRadBtn`'s level, so hovering over another level can corrupt it. I will limit MouseLeave to boxes whose Tag matches `tempRadBtn.Tag`, and skip it when `tempRadBtn` is null. A real focus loss still normalises unconditionally. Because of the GotFocus change, the focused box is always the selected level's box anyway.

Tests should cover these cases. Pasting "abc" or a twelve-digit string and then leaving the box gives the empty-text result, with no exception. Typing in X, tabbing to Y and typing there means the X timer never touches the Y box. Tabbing into the level-3 box loads level 3 into the sliders. Hovering off the box of an unselected level leaves its value unchanged. The timer-handler comments and the `txt` field comment should also be updated to describe the new behaviour.